The postal-code-to-geographic-code lookup scans the index bytes assuming every record is 4 bytes wide. When the index file uses a different record length, the scan reads the wrong offsets and returns wrong or missing codes. The lookup should use the actual record width.

Right now the search loop walks `byteFileIndex` in fixed steps of 4. It starts at index 0 and compares the byte at `idx2` with `arr`, the two digits taken from `sCP.Substring(3, 2)`. The bound is also computed as `(iEnd1 - iBegin1) * 4`. When a match is found, the three bytes after it are combined into `lCodeGeo` and passed to `recodeg`. The hard-coded 4 only holds if every record is exactly four bytes. The useful record length is already held in `iLenUtil`, so I use it in all four places: the loop condition, the step, the bound check inside the loop, and the bound check after the loop. Changing only the step would leave the bound wrong.

The decoding of bytes +1 to +3 stays as it is. That means the first four bytes of each record keep their layout, and `iLenUtil` must be at least 4. Where `iLenUtil` gets its value still needs a look to confirm that. A test should build an index with records wider than 4 bytes and check that a postal code in a later record resolves to the expected code. A second test should check that a code not in the index leaves the match flag set.